The scale panel tests and the window-driving tests each handle Mono's one-control WindowsFormsSynchronizationContext and ThreadMarshaller's remembered UI thread in their own way. One copy uses private helpers inside a nested Window class, the other uses an inline reflection loop. The scale panel tests also never take over the Windows Forms context for their own thread. Both suites should share one setup and teardown, so either can run on any test thread, in any order, without posting to a dead thread.

Right now the nested Window class in the window-test file has two private static helpers. TakeWindowsFormsContext creates a Control, forces its Handle, writes it into WindowsFormsSynchronizationContext's static invoke_control by reflection, and installs a fresh context. ForgetUiThread resets ThreadMarshaller's s_uiContext to null and s_uiThreadId to -1. ScalePanelTests does the same reset with its own loop in Dispose. Its constructor only sets settings, so its form's events can still go through a control created on some earlier test's thread. That is the real bug the duplication hides.

I am moving both helpers, unchanged, to internal static members of TestSite next to its Dispose. Window will call them there, and ScalePanelTests will call both in its constructor and ForgetUiThread in Dispose. I am keeping them as shared helpers rather than a base class, because Window is nested and probably already has its own base. TestSite needs the System.Windows.Forms and GenLib.Utils usings. The reflection still depends on Mono's invoke_control field name, which is fragile. A test should run the scale panel tests after a window test on a different thread and check that ThreadMarshaller posts to the current thread.